The GCI frame code hard-codes the header size as the literal 28 in several places: allocating a fresh telegram, checking for and reading payload in GetData, and copying the header and appending payload in SetData. If the header size ever differs from what these spots assume, they drift apart silently and payload gets read or written at the wrong offset. The size should come from one named definition that all of GciFrame uses, with frame behaviour staying exactly the same.

Right now GciFrame treats 28 as the header length everywhere. The constructor allocates a 28-byte telegram. GetData returns null when Size is 20 or less or the buffer is 28 bytes or shorter, and otherwise copies min(Size − 20, length − 28) bytes from offset 28. SetData builds a buffer of 28 plus the data length, copies the first 28 bytes of the old telegram and writes the payload after them. Nothing forces these spots to agree, so one could be edited and not the others.

I'm replacing each 28 with GciConstants.CGciStructSize. I'm assuming that constant already exists with the value 28, since no other file changes here. I still need to check its value and type, because an unsigned or long type would change how the subtraction and comparisons compile. I'm not creating a local const inside GciFrame, because the struct size belongs to the protocol and other code probably sizes the same header. The separate 20, the difference between the header and what Size counts, stays a literal for now. It means something else, and I don't want to mix it into this cleanup.

This should change no behaviour, so a test should lock in the current results. A new frame's telegram is 28 bytes long. GetData returns null on an empty frame and returns the payload exactly after SetData. SetData keeps the 28 header bytes unchanged. Edge cases worth covering are an empty payload and a Size that is smaller than the telegram suggests.